The config loader builds each detail-panel item through a pair of private helpers whose name is misspelled: "CreateDetainInfoSetting", where "Detail" is meant. That is the same misspelling-in-identifier problem as elsewhere in the config code, where a parameter is named "targetNdoe" instead of "targetNode". These typos make the code harder to search and read, and they invite people to copy the wrong spelling. Please correct the spellings so that the names say what they mean. Loading behaviour, defaults and error handling must stay exactly as they are.

The settings loader reads the DetailPanelSetting node and fills a field per item: base stock, the balance-buy items, low-price alert, the S/M/L line and brisk items, the moving-average items and Other. Each field goes through one of two private overloads, both currently spelled CreateDetainInfoSetting. The two-argument form treats the item as required. Its comment says any failure, including a missing attribute or a bad number, is rethrown as ConfigurationErrorsException tagged with the ID. The five-argument form takes a default title, index and visibility for an absent item. It is used for BalanceBuy3 with "急騰直前買3", 4, true and for MoveAveInfo with "株価移動平均", 7, false, because older files may lack those items. A present item with bad attributes still throws.

Nothing is functionally broken. The problem is only the name: "Detain" is a misspelling of "Detail". The return type is DetailInfoPanelSetting and the XML section is DetailPanelSetting, so the helper's name is the one place the wrong spelling appears. A search for "Detail" in this file misses the helper, and the wrong spelling would spread if someone copied it. The same kind of slip shows up in another config file, where CreateHighLowConfig names its parameter targetNdoe. I'm fixing that one alongside this, so the cleanup is consistent rather than piecemeal.

I'll rename both overloads to CreateDetailInfoSetting and update every call site in the loading block. Both methods are private, so the rename stays inside this class and touches no public surface. I could add correctly spelled wrappers and keep the old names as shims, but that would only keep the typo alive for no caller's benefit. A private method has nobody outside to protect. I'll also leave the overload structure alone, rather than folding the two into one method with optional parameters, because this pass is about spelling only.

Things to watch: the overloads must keep resolving the same way. Each two-argument call must still bind to the required form, and the BalanceBuy3 and MoveAveInfo calls must still bind to the defaulting form with their literal defaults unchanged. The mapping noted in the comment must survive as it is: "MoveAve" feeds _aveDisInfo, and "MoveAveInfo" feeds _moveAverageInfo. The doc comments don't mention the old name, so they need no edit. For targetNdoe, every use inside the method body has to be renamed along with the parameter, or it won't compile. If any caller passes that argument by name, it would need updating too, which is worth a quick search. Other files that probably carry similar typos still need a look, but I won't chase unrelated ones here.

Other files change in this same effort. Beyond the high-low config parameter, I should grep the solution for any remaining "Detain" or "Ndoe" spellings, including anything that might reach these members by string, such as reflection. That seems unlikely for private helpers, but it is cheap to check.

For tests, the behaviour to pin is unchanged loading. A full config file should produce the same DetailInfoPanelSetting values for every ID. A file missing BalanceBuy3 or MoveAveInfo should yield the built-in title, index and visibility. A file missing a required item such as SLine should still raise ConfigurationErrorsException naming that ID. For the high-low config, a node with the Days, DaysFixed, Visible and three colour attributes should still parse into the same HighLowLineChartConfig.